Many formatter classes in MelmeTro.Formatters build their Info() metadata string into a throwaway local variable and then return it on a separate line. It is needless noise repeated across the codebase. Tidy these methods so they return the built string directly, with identical output.

Right now the PATINDEX formatter's Info() concatenates its mirorel:info XML into a local named s. That XML includes the title, the FSQLSTRING category fragment, the pattern and expression inputs, and the int output. The method then returns s. The variable is never used for anything else. The same two-step shape shows up in sibling formatters such as PI, GETDATE, TAN, YEAR, REVERSE and others. So the fix is a mechanical cleanup: return the concatenated expression directly.

The concatenation must stay exactly the same, including the FSQLSTRING/FSQLMATH/FSQLDATE fragment, attribute quoting and element order. Callers probably parse this XML, so any test should compare the string Info() returns against the expected text, byte for byte. I'll apply the same pattern to every formatter with this shape so the style stays consistent. Format() is not part of this work and stays as it is.